The item ledger page doesn't build. Its constructor calls InitializeComponent, and its code refers to named controls such as ledgerListBox, but the class declares none of them, so nothing loads the page's XAML or binds those names. The same gap affects the other pages in StockManager. The page should load its markup and expose each named element (the item box, the generate button and the ledger list) so the ledger can be displayed again.

Right now ItemLedgerPage is a partial class whose constructor calls InitializeComponent, and later code sets ledgerListBox.ItemsSource to LedgerRowsObservableCollection. No part of the class declares that method or the control fields, so the page can't compile. I need each element the page's XAML names to have an internal field of the matching type. That means LayoutRoot, TitlePanel, ApplicationTitle, PageTitle, ContentPanel, the Microsoft.Phone.Controls AutoCompleteBox called item, generateButton and ledgerListBox.

I'll add the fields and an InitializeComponent to this class directly, rather than relying on a separate partial file. The method calls Application.LoadComponent with the relative component URI for ItemLedgerPage.xaml and then wires each field through FindName. A private _contentLoaded flag makes repeat calls return early, so the markup never loads twice onto the same instance. FindName hands back null for any name that doesn't match, and the cast passes that null through. So every string has to match the x:Name in the XAML exactly, or the failure will only show up later as a null reference, for example when ItemsSource is assigned. I'll mark the method DebuggerNonUserCode so the debugger doesn't step through the wiring.

The other pages need the same treatment, each with its own set of controls: TransactionAddForm, TransactionUpdateForm, CloseTransactionsPage and StockStatementPage. Any remaining pages probably need a look too. For testing, I'd navigate to the ledger page and check that every wired field is non-null. Then I'd confirm that the ledger flow fills ledgerListBox, probably triggered through generateButton.